The shell-type input on the 2D property components gives the wrong type. The names offered on the input do not line up with the ShellType values, so picking "ShellThin" from the list yields some other type, and a typed integer that matches no ShellType is still turned into one. Each named choice should give exactly the type it names, and an unknown number should leave the component's default in place. Separately, a beam with a real section casts to no mesh at all. It should cast to a solid box of its section, so frames can be seen with their sizes.

Today the shell-type input is labelled by valroLixBasic.summarizeEnum and given named values by setIntParameterWithEnum. Both number the enum names from 0 upward. The component then casts the incoming integer straight to ShellType. The ShellType values probably do not start at 0. The first name appears to sit at (int)ShellType.ShellThin, so every named value is off by that amount. It is also why an integer such as 0 turns into an undefined ShellType instead of being rejected.

I could renumber the enum to start at 0, but that would shift the meaning of integers already stored in saved definitions and used elsewhere. A smaller fix is to give both helpers an optional first-value argument, defaulting to 0 so other enum inputs keep their behaviour. Both shell-type components would pass (int)ShellType.ShellThin. The cast gets an Enum.IsDefined guard, so an undefined integer keeps whatever default the component already holds. The default integer of 2 on the parameter stays as it is.

For the beam, MeshRep currently returns null, so GH_Beam cannot cast to Mesh. I want a closed box. It uses the section's D along the local-2 direction (OrientZ) and B across it, built from the cross product of the chord and OrientZ. It spans the frame's end points and is scaled by GGRhino.mScaleToCAD, giving 8 vertices, four side quads and two end caps. If the section is missing, or lacks a D or B size, the mesh should stay null rather than throw. A curved frame only gets its chord box, which is acceptable as a display aid.

The tests should pin the following. Clicking the "ShellThin" named value gives ShellThin. Feeding 0 falls back to the default, which for the wall is Shell. The area types stay as they are. For the beam, I wire a real RectProfile section (R300, S355) instead of a bare ID, then check three things. The beam's PropID matches the section ID, the mesh's bounding box measures 2 by 0.2 by 0.3, and it has 6 faces, while the curve and ID casts keep working.